Several test files each carry their own private copy of the helper that reads a form's non-public field by name, and of the helper that answers a modal dialog once it appears. The copies drift apart: some cannot reach static fields at all. The dialog-answering path also treats some dialogs, picked out by type name, differently from all others. I want one shared set of these helpers in the common test fixture, so every test finds fields the same way, static ones included, and answers dialogs the same way.

The fixture's field reader walks the type and its base types but asks only for instance fields, and it always passes the object to GetValue, so a static field throws MissingFieldException. One of the per-file copies already checks f.IsStatic, but it never asks for static fields either, so that branch can never run. I add Static to the binding flags and pass null for a static field, then delete the local copies and have callers use the fixture's version by qualified name. For dialogs, tests on the scheduling, login and employee screens need to answer a form that opens modally from inside a button click or an edit call. A background thread is the wrong tool here because the form belongs to the UI thread. A WinForms timer on the test's own thread keeps ticking inside the dialog's modal loop, so on each 50 ms tick it scans Application.OpenForms for the first visible form that matches, stops, and runs the answer. It also stops after ten seconds so a dialog that never appears does not leave it running. Nested use, where one answer sets up the next dialog and then clicks, has to keep working.

In the existing answer wrapper, a form the answer leaves open is cancelled, except when its type name contains "FileDialog". I drop that exception so every open form with DialogResult.None gets Cancel. I still need to check whether any answer path really hands a file dialog through here. Tests should pin down that a static field can be read, that a dialog opened inside a click gets answered, and that the login refusal still closes its message.